When input is polled only every few frames, a press that starts between two polls is missed by the drag code. The rope hook then doesn't follow the finger from where it was pressed. The drag should still start at the press point, as if the down frame had been seen.

Right now the drag anchor is captured only when Input.GetMouseButtonDown(0) is true. That happens inside the branch guarded by BgMove.Instence.IsReturnCenter. GetMouseButtonDown is true for a single frame only. If this code runs less often than every frame, that frame can fall between two runs. Then m_pickPos_mouse and m_targetPickPos keep stale values, and the held-drag logic moves the hook relative to an old anchor. The fix is to detect the press edge myself. I keep a field recording whether the button was held at the last poll, and I treat "held now, not held last time" as the start of a drag.

The remembered state has to be updated at the end of the method, outside the IsReturnCenter branch. Otherwise it goes stale while the background is returning to centre, and a later press looks like an ongoing drag. One known trade-off: the anchor is taken at the first poll, not at the real press position. A test should press between polls, move, and release. It should then check that the hook ends offset by exactly the finger's movement from where the press was seen.